Alarm mails from the DHCP sensors (too few free addresses, and the DHCP service stopping) do not go to the recipients configured for that particular sensor. Each sensor should mail its own recipient list, and the DHCP and service sensors' recipients should stay separate.

Today, when a DHCP address alarm or a DHCP service alarm fires and the sensor's mail flag is on, CL_DHCP calls SMTP_Mail_Send with only subject, body, an empty string and True. It never says who the mail is for, so the per-sensor recipients stored in the database are ignored. Recipients for the two sensor kinds also share the MailTo table and are told apart only by SensorID, so a DHCP sensor and a service sensor with the same ID read the same list. I'm giving them MailTo_DHCP and MailTo_Service, probably the tables export and import already use. At each send site I load the list with Get_All_Mail_To_DHCP or Get_All_Mail_To_Service for the current ID, then pass MailTo_DHCP or MailTo_Service together with its counter to SMTP_Mail_Send. I load the list right before sending rather than once up front, so recipient edits take effect without a restart.

The other CL_DHCP copy and both CL_Services send sites need the same treatment. A test should check that an address alarm mails exactly the configured address, and that a stopped service also produces a mail. It should also check that adding a DHCP recipient and a service recipient under ID 1 leaves each list holding only its own address.